The mercenary camp spawns its unit using role names (Knight, OrcWarrior, ArcherInfantry) that the current unit role set doesn't have. Other code already uses roles such as Swordsman, Archer and Siege. The camp code needs to use the roles the game actually defines so it compiles and each camp faction still gives one fixed mercenary type.

The mercenary spawn picks a role from CampId % 3. It chooses Knight for 0, OrcWarrior for 1 and ArcherInfantry for 2. The rest of the codebase uses a different role vocabulary: Swordsman, Archer, Siege and Pikeman appear elsewhere. The old names are probably no longer members of RtsUnitRole, so this line breaks the build. I map each old role to the nearest existing one: Knight to Cavalry, OrcWarrior to Swordsman, ArcherInfantry to Archer.

I keep the CampId % 3 split itself, because the comment ties it to NeutralFaction. Each faction still yields one fixed role, and NeutralFaction should still be checked to confirm it uses the same ordering. Spawn position and the rule that population and cooldown are charged only on a successful spawn stay as they are. Other files are being updated alongside, with the same kinds of renames for teams, roles and enum members. A test should confirm that camp IDs 0, 1 and 2 produce Cavalry, Swordsman and Archer, and that the code compiles against the current enum.